Users chosen for an object on the assign-users form are saved, but starting a workflow run on that object ignores them. The run still takes the team's default stage users. Choosing users before the start should decide who gets the steps, or the form has no real effect.

Today, when a run starts, the code loads stage users only from the team's own tables. Those are WF_TEAM_RES_DET for normal users and WF_TEAM_CC_RES_DET for CC users. The rows saved for the object in TEMP_WF_START_RES never reach the run. I want the start query to read those saved rows first, keeping only stages that belong to the team. For any stage that has chosen users, they should replace the team's users of the same kind (normal or CC, with RESOURCE_TYPE 1 meaning CC). Stages with no choice keep the team defaults. I'm matching on stage and CC kind rather than just stage, so that choosing normal users doesn't drop the team's CC users. Once the run's inserts go through, the saved rows for that object should be deleted, so a later run doesn't pick up stale choices.

The existing form test already checks that AS3010_1 and AS3010_3 are saved. I'll extend it to start a run for object 3010 of type DOC on team 3010. It should assert that the open steps come out as "1:AS3010_1", which shows the run used the chosen users and not the team defaults.